The comments in our service contract interfaces say which source file holds each operation's implementation. They still give paths under src/VeldeZa/, for example src/VeldeZa/RegistrationService.cs and src/VeldeZa/ABReportService.cs. Those paths no longer match where the implementations sit, which is directly under src/. Anyone who follows a comment from a contract to its implementation ends up at a path that doesn't exist. Every such comment should give the correct location. The service contracts, routes and signatures must stay exactly as they are.

IRegistrationService is a WCF contract. Each operation has a one-line comment above it naming the file that implements it. There is one on RegisterUser, one on each of the cashew production lookups (GetCashewProductionInfo, GetGRNPendingForCashewProduction), and one on each Display_ and each SaveUpdate_ operation for planning, boiling, cutting, humidity borma, peeling and nano grading. All of these comments say src/VeldeZa/RegistrationService.cs. IABReportService follows the same pattern with src/VeldeZa/ABReportService.cs. A comment above the Rpt_Party_Account_Confirmation query in the sub-query table also points at that report path.

The cause is only in the comments. The paths include a VeldeZa folder segment, and the implementation files are not there. They are directly under src/. Nothing in the code reads these comments, so the build and service behaviour are unaffected. The cost falls on people. The comments exist to take a reader from a contract method to its body, and a wrong path sends them looking in a folder that isn't there.

I'll rewrite each path to drop the VeldeZa segment, so src/VeldeZa/RegistrationService.cs becomes src/RegistrationService.cs and the report path changes the same way. I considered removing the comments altogether, since an IDE can jump to an implementation. But the rest of the project uses this convention consistently, and readers browsing the source without tooling still benefit from it. So correcting the paths is better than deleting them. I also considered a shorter form, such as the bare file name. I'll keep the full src/ relative path instead, because that matches the existing style and stays unambiguous if similarly named files appear elsewhere.

The edge cases are about completeness. The stale prefix shows up more than once per file: every operation in IRegistrationService carries it, and so does every operation in IABReportService, not only the first few. It also appears in prose comments that aren't the one-line marker, such as the note explaining that the payment reminder reads the closing as Balance. So I'll search the whole project for "src/VeldeZa/" and not rely on the files I already know about. Other contract interfaces probably use the same marker, and a partial fix would leave the comments inconsistent with each other. I also have to leave the words VeldeZa alone wherever they are not part of a path, since only the path is wrong.

Beyond the comment text, nothing else should change. The OperationContract, WebGet and WebInvoke attributes, their UriTemplate strings, body style, formats and method signatures all stay exactly as they are. Changing any of them would alter the public routes clients call. I'll keep the edit limited to comment lines so that this is easy to verify during review. The query text in the sub-query table must not change either, only the comment above it.

There is no runtime behaviour to test, since comments don't compile into anything. The useful check is a repository-level one. Every "// src/..." path marker in the contract interfaces should resolve to a file that exists, and no occurrence of "src/VeldeZa/" should remain. That would pin down this fix and catch the next time a file moves without its comments following. For the contracts themselves, existing tests or a compile-and-route smoke check should show the UriTemplates and signatures are unchanged. I'll also confirm that the build output is identical apart from debug line information.